Two problems affect the relief calculation on this form. First, editing row 25 or 26 in the first column never updates sheet 116, even though the code is clearly meant to. Second, when either relief-code editor on sheet 115, the single combo or the multi-select, has no value, the calculation crashes instead of just finding no match.

Both should work: edits to rows 25 and 26 should carry through to sheet 116, and an empty relief editor should be treated as "no relief code selected" so the recalculation finishes. As it stands, users get stale figures or an error.

After `calculateB09_18()`, the handler checks `changedRow >= 3 && changedRow <= 23 && ChangedColumn == 1`. Inside that block, a second test looks for `changedRow == 25 || changedRow == 26`. Those rows fall outside the outer range, so the sheet 116 write can never run. The existing comment already says as much. The intent is plain from the inner test, so I'll raise the outer upper bound to 26. That lets rows 25 and 26 reach the inner branch.

With the wider range, row 24 also passes the outer test, and so does every row from 3 to 23. For all of these the inner test still fails, so the sheet 116 write still happens only for rows 25 and 26. I still need to look at whatever else sits inside the outer block, to confirm that letting rows 24–26 in doesn't trigger other work by mistake. The inner condition has an operator-precedence quirk: `&& ChangedColumn == 1` binds only to the row 26 comparison. It does no harm, because the outer test already requires column 1, so I'll leave it alone.

The relief-code selection calls `EditValue.ToString()` on both `comboBoxJmfs1` and `checkedComboBoxEditJmfs2`. A null `EditValue` throws there, and the comment admits it. Each branch checks both editors by substring. The order is full relief (10601/10801), then half (10602/10802), then 60% (10301), then 40% (10302). It writes sheet 115 cell (22,1) from return 061015009's cell (25,1). I'll switch every read to `Convert.ToString(...)`, which gives an empty string for null. `Contains` then simply returns false for that editor.

I prefer this to wrapping the block in a null check. A null check would be all-or-nothing, and one empty editor shouldn't stop the other from matching. Defaulting `EditValue` somewhere else would also mean touching code outside this method. This approach keeps the branch order and the multipliers exactly as they are.

One consequence needs stating. If both editors are empty, no branch matches and cell (22,1) is not assigned here, so it keeps whatever it held before. I'll update the comment to say nulls read as empty text.

Tests should cover four things. An edit to row 25 or 26 in column 1 should now reach the sheet 116 write. An edit in another column should not. With `comboBoxJmfs1` null and `checkedComboBoxEditJmfs2` containing 10302, a source value of 1000 should give 400 without an exception. With both editors null, the handler should complete and leave cell (22,1) untouched. The existing precedence should also be checked: a value containing both 10601 and 10302 still yields the full amount.